The main form's screen tab control still carries the designer default name `tabControl1`, even though it is the control that switches the station between its operation-mode screens: Read Tags, Initialize, Clamping, Kill Tag, Scrap/Repair, bay tag, employee tag and so on. The generic name hides its purpose in the mode-switching code and sits badly next to descriptively named controls such as `tabControlStepsSR`. I want the control renamed to say what it is, with no change in behaviour. The UI tests that find it by field name must keep passing, and every mode must still land on the same screen index.

Today `frmMain` selects the screen for each operation mode by setting `tabControl1.SelectedIndex`. Recode goes to 0, Initialize to 1, Clamping to 4, InitPlacard to 5, RepairFinishTag to 6, KillTag to 7 (inside the password-verified branch), ReadTags to 8, AutoPOTS to 14 and ScrapRepair to 15. Apart from the name, that code is fine. The problem is that `tabControl1` says nothing about its role. The form also has `tabControlStepsSR` for the Scrap/Repair sub-steps, so a reader has to work out which tab control is which. I want the outer one to be `tabControlScreens`.

A rename like this touches every reference in the form code. It also probably touches the designer-generated declaration and its initialisation, since those hold the field name. I still need to check the designer file and the .resx for any entries keyed on the old name. I'll search the whole project for `tabControl1`, not just the mode switch, in case event handlers or helpers use it as well. Only the name changes. Every index assignment keeps its current number, so no mode moves to a different screen.

The tests need the most care. They reach private controls through a reflection helper, `Field<T>("name")`, and the field name is a plain string. The compiler will not catch a stale name there. The failure shows up at runtime as a lookup failure, not as a build error. So the test file needs each `Field<TabControl>("tabControl1")` changed to `"tabControlScreens"`. That covers the startup test that expects index 8 and "Read Tags", and the duplicate-tag disable test, which checks index 8 while disabled, again after a wrong password, and index 1 after unlocking. It also covers the Clamping test at index 4, the Kill Tag test at 7, the Scrap/Repair test at 15, and the two tests that assign `SelectedTab` directly to `tabEmployeeTag` and `tabBayTag`.

I considered adding a public accessor or a test hook so the tests would not depend on a private field name. But every other control in these tests is looked up the same string-based way, such as `lblVersion`, `btnInitMode` and `txtClamp`. Changing that pattern for one control would be inconsistent, and it would grow a pure rename into a wider refactor. Updating the strings keeps the test style as it is.

One edge case is the tests that set `SelectedTab` rather than reading `SelectedIndex`. They depend on `tabEmployeeTag` and `tabBayTag` still being pages of this control. Renaming the parent doesn't affect that, but those tests have to use the new name or they fail before any tag work happens. The other edge case is any old-name string I miss in the tests. That would fail loudly, which is acceptable.

The existing tests already pin down what matters here. Startup selects index 8. The duplicate-tag lock keeps the form on 8 until the right password is given, then Initialize moves to 1. Clamping, Kill Tag and Scrap/Repair land on 4, 7 and 15. The bay and employee tabs can be selected directly. If all of these pass under the new name, the rename kept behaviour and the reflection lookups resolve. I don't need to add new assertions.